The radio wrapper has accumulated small bits of clutter: a temporary variable that is returned straight away, a redundant cast, and a private helper nobody calls. Tidy these up so the class reads cleanly and stops drawing analyzer warnings, without changing behaviour.

The name getter calls `BtApiSemaphore.Execute(() => this.radio.Name)`, stores the result in a local and then returns it. I can return the call directly. The state switch maps `RadioState.On` to true, `Off` to false, and everything else to null, and it writes that last case as `(bool?)null`. The cast only helps when the return type is inferred. If the enclosing member is declared as `bool?`, which seems likely, a plain `null` compiles the same way. I need to confirm that before I drop the cast, because if the switch sat inside a lambda whose type is inferred, the cast would be needed.

The private `GetState()` just reads `this.radio.State`. It probably has no callers left, so I will search the class before I delete it. Alongside this, the advertisement property spelled `AdvertisemetType` is being renamed, so the debug log that uses it has to pick up `AdvertisementType`. No behaviour changes. A test that checks On maps to true, Off to false, and other states to null would be useful.